The elite and bounty highlight colours in ArenaTwists are hand-built from byte values divided by 255. The same oranges and golds probably appear elsewhere in the mod. Any tweak risks drifting out of sync. These colours should come from the mod's shared palette so the glows and announcements match the rest of the UI.

Right now ArenaTwists defines EliteColor and BountyColor inline as new Color values from byte channels over 255f, with a doc comment explaining the division. BountyColor feeds the bounty announcement text, and per the nearby comment AddGlow uses the elite colour for any kind other than MarkBounty. The project has a GladiatorColors palette. I'll point EliteColor at GladiatorColors.Orange and BountyColor at GladiatorColors.CoinGold, and drop the now-pointless comment. I need to check that those palette entries hold the values I expect. Otherwise the glows shift hue slightly.

I'm keeping the two fields rather than making callers reference the palette directly. The game manager passes ArenaTwists.BountyColor to Announce, and field names say what a colour means. While in this area I'm also replacing the magic numbers 1, 2 and 3 in Mark calls and challenge checks with ArenaTwists.MarkElite, MarkBounty and ArenaChallenges.Marked. I'm also correcting stale comments on Challenge, TargetActor and BonusKills. A test should check that both colours equal their palette entries and that marking uses the right constants.